The backup scene's response handling compares the HTTP status against bare numbers (409, 408, 200). Readers have to remember what each number means. It should read in terms of named HTTP statuses, with the dialogs and success logic behaving exactly as they do now.

In STBackupSceneController, the switch on statusSwitch handles three cases. 409 shows the user-ID/password error dialog. 408 shows the "backup can once" dialog. 200 goes on to check result, and a 200 with result false still counts as a failure. Any other value shows nothing. The logic is fine, but the literals are magic numbers. Someone scanning the switch can't tell at a glance that 408 is a request timeout being used to signal a backup limit. The project probably already has HttpStatusCodeConstant with CONFLICT, REQUEST_TIMEOUT and OK members; that needs a check.

I'll replace each literal with a cast of the matching enum member to int. I'm keeping the switch on the integer instead of converting statusSwitch itself, because converting it would ripple into its callers. Case labels need compile-time constants, and an enum cast qualifies. I need to confirm the enum's underlying values are 409, 408 and 200. Behavior must not change, so a test should pin each status to its dialog and confirm that unknown codes still show nothing.